When the optimizer finds a better solution, the dialog's tolerance label and the plot are refreshed in two separate cross-thread calls. Each time a better error is found, the displayed error value and the graph should update together in a single step on the dialog thread, so they stay consistent.

Right now, when newError beats minError, the worker copies coord into bestUnknowns. It then Invokes a delegate that sets lbTolerate.Text. After that it calls ErrorF(bestUnknowns), whose only purpose is to push the best values into the composer before plotting. Last, it does a second Invoke for plotGraph. So the label is updated before ErrorF has set the best values, and the UI thread can run between the two Invokes. The displayed error and the plotted curve briefly disagree, and each improvement costs two marshalled calls.

I want ErrorF called first and then one Invoke whose delegate sets lbTolerate.Text from minError and calls plotGraph. Invoke blocks, so the composer still holds the best values while the plot is drawn. I also move the comment about Invoke waiting so it sits next to that single call. A test, or a manual check, should confirm that after an improvement the label shows the same minError the plot reflects.